When adding a product to the basket hits a concurrency error, the editor reloads the order and retries the save. The retried save leaves the product out, so it silently goes missing from the basket. The retry should add the product just as the first attempt would.

AddToBasketClick takes isAfterExceptionTry, and when it is set, the step guarded by "if (!isAfterExceptionTry)" is skipped. From the old comment, that step probably runs LocalUpdateMpkOrder, which puts the product line into the order. On a concurrency error, OrderExistsInitialize reloads the order and the code calls AddToBasketClick(true, redirectToBasket). The reloaded order is fresh from the store and does not hold the product yet, so skipping that step saves an order without it. The retry therefore has to go through the normal path and call AddToBasketClick(false, ...).

There is a risk in doing that. The reload may reset EditorData.OrderProductUId, and the recorded line would then get a different identity. So I capture OrderProductUId near the start of the method and restore it right before retrying. The flag and its guard stay as they are.

One edge case needs a look: a retry that fails again. With the flag cleared, I need to check whether anything else in the method still stops repeated retries. A test should force one concurrency conflict and then check two things: the saved order contains the product once, and the line keeps its original OrderProductUId.